The curve appearance settings (point marker style and line/link style) are referred to under different member names in different parts of the code. This dialog uses one naming scheme, the curve drawing classes use others, and the graph control uses yet another. The project cannot build cleanly. Nobody can tell at a glance which name means which visual style. I want every place that reads or sets these two settings to use the single set of names the enums now declare. Each style must keep looking exactly as it does today, including "no marker" and "no line".

This dialog deals with the two settings in three ways. When it opens, it selects the matching entry in m_ListBoxPoints and m_ListBoxLiaison. It previews the line by setting pen.DashStyle and the marker by drawing crosses, filled or hollow squares and filled or hollow circles. When the user picks a list entry, it writes the setting back through EventPointIndexChanged and EventLiaisonIndexChanged. All of this names members such as EN_TP_Plus, EN_TP_FRond, EN_TL_Dash and EN_TL_Empty. The curve classes in other files spell the same enums as AUCUNE, RECTILIGNE, CROIX and ETOILE, or as Lineaire, Pointillee and PointillesUnPoint. The graph control uses AucuneLiaison, Croix and LimiteeAuPoint. These cannot all match one declaration of POParametres.E_TypePointCourbe and E_TypeLiaisonCourbe, so the callers have to settle on the names the enums actually declare.

The target names are Aucun, CroixDroite, CroixOblique, CarrePlein, Carre, Disque and Cercle for points. For links they are Aucun, Solide, Traits, Points, TraitPoint and TraitPointPoint. I still need to check the enum declaration to confirm these are the members it exposes. If the settings are ever persisted by member name rather than by integer value, I also need to check how saved settings load.

I could add the old spellings as aliases with the same underlying values. That would leave the confusion in place, though. It would also break the switch statements, because C# rejects two case labels with the same constant value. Renaming every caller to one vocabulary is cleaner and leaves nothing ambiguous.

The risky part is the mapping. I have to go by what each case draws, not by how the old name sounds. EN_TL_Discret draws DashStyle.Dot, so it becomes Points. EN_TL_Dash becomes Traits, EN_TL_DashDot becomes TraitPoint and EN_TL_DashDotDot becomes TraitPointPoint. For markers, EN_TP_Plus (horizontal and vertical strokes) becomes CroixDroite. EN_TP_Multi (diagonals) becomes CroixOblique. The filled rectangle becomes CarrePlein and the hollow one Carre. FillEllipse is Disque and the 1-pixel DrawEllipse is Cercle. The other files need the same care: there POINTILE draws Dash and so must become Traits, even though its name looks like "dotted".

The list indices must not move. The comments tie them to the image order in m_ListePoints and m_ListeTraits. Points go plus 0, cross 1, filled square 2, hollow square 3, disc 4, circle 5, none 6. Links go solid 0, dash 1, dot 2, dash-dot 3, dash-dot-dot 4, none 5. Only the names change. The "none" cases must stay special. The line preview skips g.DrawLine when TypeLiaison is Aucun. The marker switch has no case for Aucun, so nothing is drawn. The curve renderer in another file also skips drawing when the setting is Aucun. Some other enums have similar drift in the same files, such as E_Emplacement, E_TypeFensanixation and the tool action state, and they need the same treatment so the whole project builds.

A test should cover a full round trip for every member of both enums. Setting a parameter, opening the dialog and reading back the selected index must give the documented position. Choosing that index must give the same member back. The test should also check the DashStyle chosen for each link type, and that Aucun produces no line and no marker.